The implicit geometry handler in the GML parser, and the code that consumes its LoD objects, use names that do not say what the values are. A boolean that decides whether the character buffer gets cleared has a name that means nothing, the placeholder passed to the LoD object is called an image URI when it is really an object id, and some surface dictionaries are just numbered. Please rename these so the code reads correctly and cannot be misread, without changing how parsing behaves.

In the implicit geometry handler, EndElement keeps a local flag, bLetQmgler, that is set after transformationMatrix, referencePoint, mimeType and libraryObject, and is checked at the end to empty m_CharBuffer. The comment there already says what it does: the buffer is cleared only after tags whose text was consumed, so Point text stays buffered until referencePoint ends. The name is unclear and does not say that, so I'll call it bClearBuffer. In StartElement, the placeholder passed as the last argument to the LodXObject constructor is called imageURI, but the nearby comment says the LoD object's id is filled in once the geometry's id is known. So it is an id placeholder, and objectID is the right name. The string "WillBeSetLater" stays as it is.

I could also have pulled the buffer clearing into the case arms themselves. But the flag keeps one place that clears, and it keeps the Point case from clearing. Moving it risks breaking that ordering, so I only rename. The branches that set the flag, and the Point case that leaves it unset, stay the same.

In the reader that consumes these objects, I'll tidy up in the same spirit. The variable lodOXobject becomes lodXObject. The unused id taken from pair.value1 goes. A throwaway bool b is folded into the if around chooseLODSurfaces. dicSurface1 and dicSurface2 become dicBSurfacesByID and dicNBSurfacesByID, matching their positions in the chooseLODSurfaces_Helper call, and the argument order stays the same. Nothing here changes behaviour, so the check is that parsing a model with an implicit geometry still sets the same reference point, mimeType, libraryObject and transformation matrix.